The playlist controller no longer builds against the reorganised shared libraries. Timecodes now come from the InfraLibrary infrastructure library instead of IpdDataObject, the clip manager namespace is now spelled IPClipManager, null checks on timecodes are a property rather than a method, and the insert-clip error path receives RenlaNix event data rather than an IPDMessageBox. Several namespaces this file imports no longer exist or are no longer needed. The controller should compile against the new libraries and behave exactly as before. That covers comparing playlist elements, polling players, and reporting insert-clip errors.

Right now the controller reaches for IpdDataObject.TimeCode when it compares a source element with a new one. It takes the GetDuration gap between their VideoTCInLTC values for the in point. For the out point it takes the gap between the source's VideoTCOutLTC and the new element's in plus VideoTCDuration. The player poll checks each player's Tc.Value.TOD.Value with an IsNull() method call. DisplayInsertClipError is typed against IPDMessageBox. The file also imports Utilities, IpBatchHolder, ClipListHolder, Connection, MacroCommands, RemoteConnectionMgr, RMIMacroCommands, Network and IpClipManager. Each of these is gone or no longer needed once the libraries are reorganised.

I'll fully qualify TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode at the two GetDuration sites instead of adding a using alias, as some other files do. This file still imports IpdDataObject and a dozen other namespaces, and a local alias could probably collide with a TimeCode-like name one of them still exposes. It's verbose, but it is unambiguous and touches only two lines. The arithmetic stays identical. The out bound is still compared against in plus duration, as the existing comment says, so an element with an inconsistent stored out still counts as changed.

The IsNull change has to be read carefully. The condition must keep its meaning: the status is non-zero and the TOD is not null. Only the call syntax changes to the property form, which other migrated code already uses on nullable fields. For the error handler I'll switch the parameter to RenlaNix.CEventData. Whatever invokes DisplayInsertClipError must then pass that type, so its callers need a look. The body also needs checking for anything it read from the old message box. I'm adding a CLog alias to Log.CLog so logging calls resolve without pulling the whole Log namespace into scope. I'm renaming IpClipManager to IPClipManager, and dropping the imports that are gone or unused. If anything in the file still depends on one of them, the compiler will point to it.

Testing means the project builds first, and then the behaviour holds. Two elements with equal in points and consistent out points compare as unchanged. A positive gap on either bound compares as changed. A player with zero status or a null time of day is skipped. A player passing the test still stops the polling, even when its playlist number differs and _playerIndex stays -1. An insert-clip failure still surfaces its error to the user.